The creature placement class has the same throwaway-variable pattern in five places. Each time a creature or arowana is spawned or placed, a random value between 0.4 and 1.0 goes into a local named `ran` that is used once, for the Animator's speed. The same kind of clutter shows up in a few other UI and timer scripts. I want these simplified so the spawn code is easier to read, with no change in behaviour: animation speeds must still be random in the same range.

In several spawn and placement routines of `haichi`, I fetch the Animator from the new object (`obj_i` or `obj_arowana`). I draw `Random.Range(0.4f,1.0f)` into a local `ran` and assign it to `anim.speed` on the next line. `ran` is never read again, so the local only adds a line and a name. The cleanup is to assign the random value straight to `anim.speed` in all five places. This keeps one `Random.Range` call per object with the same bounds, so the spread of speeds stays the same.

I am keeping the `anim` local rather than chaining `GetComponent<Animator>()` into the assignment. That keeps each edit small and leaves the `anim` declarations where they are. I also considered a small shared helper for "set a random animation speed". I'm not doing that here because this is a readability pass, not a restructure. Removing `ran` from all five sites also matters for consistency: some of these blocks share scope with other locals, and a leftover `ran` in one place would look like it is still meant to be used.

The same kind of inlining belongs in the other scripts touched alongside this one: the revive-timer integer division, the ShopPanel label text, the name key in `push_ui`, and the tank-capacity check in `push_ui3`. Each of those needs a check that the expression types and evaluation order come out identical. Here there is no edge case, since the value is only consumed once. A test only needs to confirm that every spawned creature's Animator speed falls within 0.4 to 1.0 after placement, and that spawning, the water sound effect and the AI flags still behave as before.